The code in QAMosquitoInspection that restores saved multi-option selections uses a local variable named `actl` for the field key it takes from each MultiOption's ClassId. That name says nothing about what it holds, so anyone reading the long chain of field checks (ACTION_, SOURCEREDUCTION, VEGETATION and the rest) has to work out what it means. The same page already has other unclear local names in the action-type picker handling and the frame tap handler. I want these names to say what they hold. Behaviour must stay exactly the same, and this is only a readability cleanup.

Right now the restore loop reads each MultiOption's ClassId and splits it on '-'. It keeps the first part in `actl`, or an empty string when ClassId is null. It then switches on that value for the known field keys. Inside the matching case it uses the value to index `ObjAttributesValueDictionary`. It reuses the value again in a chain of equality checks that decides which per-field list a restored option goes into: ActionList, SourceRedList, VegetationList, AquaticList, WaterCondList, WaterSourceList, SoilList or HabitatList. The value is the field name taken from the control's ClassId, and `actl` hides that. It reads like a shortened "action", but the same variable covers every field.

I'm renaming it to `fieldName`. A rename fits better than reshaping the code. I could fold the else-if chain into a dictionary from field name to list, but that would change how the code is structured in a change that is meant to be only a cleanup. It would also make behaviour harder to compare with what is there now. Keeping the switch and the else-if chain exactly as they are means the only difference is the identifier. Every use has to move together: the declaration, the switch expression, the dictionary indexer, and each comparison in the chain. If one use is missed the code won't compile, so the compiler catches partial edits.

Nothing about edge cases changes. A null ClassId still gives an empty string, which matches no case. A ClassId without a '-' still gives the whole string. A key missing from the dictionary still throws KeyNotFoundException, which the surrounding catch handles by skipping that MultiOption and leaving its enabled state alone. The duplicate guards with Contains and Trim on each list stay the same.

The same cleanup goes elsewhere on this page. In the action-type picker block, `floodControlObserveres` becomes `actionTypePickers` and `floodControlObservere` becomes `selectedActionTypePicker`. The old names describe flood control observers, but the filter matches picker titles against AppSetting.Field.ACTIONSTYPE. In the frame tap handler, `ck` becomes `frame`. Before compiling, I should check that `frame` doesn't clash with another local in that handler's scope. Inside the restore loop a `frame` variable is already used when setting the background color, but that is in a different method.

No new test is strictly needed for a pure rename. If there is coverage for restoring saved inspections, it should show that each saved option still comes back highlighted with #D2121F. It should also show that each value lands in the right per-field list exactly once. An entry missing from the attributes dictionary should still leave that MultiOption's enabled state untouched.